The "all" choice in the print filters has a different name in each report. Depending on the file, the option to include every prima nota is called Entrambe, PrimaNotaQualsiasi, Tutti or TuttiIDocumenti, and "definitive only" is sometimes DefinitivaPerDefinitiva. The "all effetti" option is likewise TutteQuelleSelezionate in one place and TuttiEffetti in another. Each meaning should have one name, used the same way in every report (scadenziari, agenti, contabilità, percipienti). That makes the filters easier to read and keep consistent. The values sent to the stored procedures and the defaults each report shows must not change.

This report's setup decides Definitive and Provvisorie from Entity.TipoPrimeNote. It checks against DefinitivaPerDefinitiva, ProvvisoriaPerDefinitiva and Entrambe. The default depends on parametri.ConsideraProvvisorie: Entrambe when it is set, DefinitivaPerDefinitiva otherwise. On the effetti side, ConsideraEffetti.TutteQuelleSelezionate drives three things. It sets stato to 0 in the switch. It is the integer passed as StatoEffetto in the else branch. It gates the extra "Effetto" record selection on STDTipologiePagamento for RptAnalisiScadAttivo. Other reports express the same ideas with Definitiva, Provvisoria, PrimaNotaQualsiasi, Tutti, TuttiIDocumenti and TuttiEffetti.

The problem is not the logic but the vocabulary. The two enums carry several aliases for one concept, and each report picked its own. I want one member per meaning. For TipoPrimaNota that is Definitiva, Provvisoria and Tutte. For ConsideraEffetti it is Tutti. Every file then reads the same way.

I could keep the old aliases as obsolete synonyms, but then nothing stops new code from using them. So I switch every usage to the canonical names and let the compiler find any I miss.

The main risk is the integer values. StatoEffetto is sent as DataType.Int with the enum member itself, so ConsideraEffetti.Tutti must have the same underlying value TutteQuelleSelezionate had. Otherwise the procedure receives something different. The same check applies to the TipoPrimaNota members if they are persisted or compared numerically anywhere. I need to confirm this in the enum definitions before relying on it.

Collapsing aliases could also put two case labels with the same value into one switch. Here the switch mixes Tutti with TutteQuelleDiversaDaEffettoSbf. In the agenti reports it sits alongside Mai and EffettiInPortafoglioEVenduti. These are probably distinct values, but the build will confirm it. The licence-gated branch stays as it is: Provvisorie is only computed from TipoPrimeNote when GestioneProvvisorieInRate is enabled. Several comments still mention the old names, such as "DefinitivaPerDefinitiva or Entrambe", PrimaNotaQualsiasi, TuttiIDocumenti and Entrambi. They need a look so the text matches the code. The other report files and the enum declarations have to change in the same pass, and I need to search for remaining references to the retired names.

A test should pin down the following for each TipoPrimeNote value:
- the Definitive/Provvisorie pair sent to the procedure, with the licence on and off;
- the default from ConsideraProvvisorie (Tutte when true, Definitiva when false);
- the numeric StatoEffetto for ConsideraEffetti.Tutti;
- that the Effetto selection is added only for RptAnalisiScadAttivo with Tutti.